Printing from the application does not work properly under Mono. PageSettings.PrintableArea comes back empty there, so the page and line counts break. Text also lands in different places from lines and pictures on the printed page. Printouts under Mono should come out usable and laid out like on Windows. Windows printing must stay exactly as it is.

Every print routine here reads the printable area straight from PageSettings.PrintableArea. The setup code uses it through printDlg.PrinterSettings.DefaultPageSettings to estimate rows per page, and the PrintPage handler uses it through ev.PageSettings to lay out the page. Under Mono that rectangle is empty, so widths and heights are zero and the lines-per-page arithmetic falls apart. A second Mono problem is that libgdiplus places text differently from lines and pictures. Fixing the area alone would still leave misaligned pages. So I'm adding one shared helper in place of patching each form. Its area lookup falls back to the whole paper, in portrait axes, when the reported area is not positive. Its print call, under Mono only, renders each page to a bitmap and sends that to the printer.

The same swap has to happen in every form that prints: each PrintableArea read and each document.Print() call. The landscape branch here keeps choosing Width or Height exactly as before, which relies on the fallback giving portrait axes with the smaller side as width. A test should check that the fallback for a non-empty area returns it unchanged. It should also check that an empty area gives min/max of the paper dimensions, and that nothing replaces the PrintController on Windows.